The test for the debug panel and the version label builds its own loose copies of CSHomeDebugSettings, GUIVersionInfo and DebugController. It even reaches in by reflection to wire the label's text field. So it exercises objects the real scene never contains, and it would still pass if the host scene lacked these components or Main never set up the debug controller. These components should exist in the built scene, set up the way the app sets them up, and the test should check those instances.

Right now the test calls SceneSetup.Build and then creates separate GameObjects for the panel, a child DBGBtn transform, the version label with a Text, and a DebugController. It uses reflection to set GUIVersionInfo's private textMesh. None of these are attached under Main, so the test proves nothing about the scene the host builds. I want the host scene builder to add DebugController, CSHomeDebugSettings and GUIVersionInfo under the managers object, next to the other manager types. I also want Main's startup to find the DebugController among its children and call Init after Pools.Init, so the controller is initialised by the real boot path, not by the test.

The test can then get all three through Manager<Main>.Instance.GetComponentInChildren with includeInactive set to true, and get the label as the Text under GUIVersionInfo. The "AB: A" assertion then reads the real label. Whether the label Text and the DBGBtnTransform exist on these scene objects depends on how those components are built. That still needs a look in the other files.

One subtlety is ordering. The scene sets the button's position before the panel starts, so the test must set localPosition to (300, 40, 0) first. Then it invokes the non-public Start through reflection, so the panel records that starting layout. After that, RepositionDebugButtons(true) should move the button to (-220, 40, 0), as before. The test should keep asserting the label text and the repositioned button, now against the scene's own instances.